A dismantling protocol (PDS) should take its store cost from the equipment actually received into its source warehouse: receipts with the same equipment name and waste code, up to and including the issue date. Right now the cost is computed through the warehouse's definition record, not the warehouse the document points to. Without a source warehouse the cost should stay 0, as before. The "modified by" stamp set on save should name the currently logged-in user.

Today the recalculation passes `this.MagazynZrodlowy.DefinicjaMagazynuRec` to `Global.WyliczSumeCenKosztow`, `WyliczLiczbeSztucZaPodDaneNazwyTowaru` and `WyliczMase`. Those totals now come from equipment receipts keyed by warehouse id, so the helpers take the `Magazyn` itself and filter on its `Id`. I pass `this.MagazynZrodlowy` directly rather than keep going through the definition record. That way the document's own warehouse decides which receipts count, and there is no second object to keep in step.

The null case still works through the existing empty catch. With no source warehouse, the helper throws when it reads the id, and the cost stays at 0. The comment above the calls still describes that correctly. The date bound counts everything before the start of the next day, so receipts dated on the issue day are included and later ones are not.

For the stamp, `Zmodyfikowal` reads from `Allemex.Dodatki.ParametryProgramu.aUzytkownik`. It should read `Allemex.Dodatki.Uzytkownik.Zalogowany.Nazwa`, so the name comes from the logged-in user. Any other callers of the old user holder probably need the same change, and that still needs a look.

A test should create one warehouse with two receipts on or before the issue date and one after it. It should then check `KosztMagazynowy`, `WartoscNetto` and `MasaSprzetu` against the expected values. This shows that the later receipt is left out and that the per-piece division uses the receipt count. Clearing `MagazynZrodlowy` and recalculating should give 0 for both the cost and the net value.